Several test classes each read the server stand-in's records.json in their own way. ResultTests has a private Record() helper that swallows every exception. ServerTests has a near-identical Record(uid). Other tests read the file directly without waiting for the server's thread to finish writing. The tests should share one way to read a uid's server record, and should wait for the write to land rather than race it.

Right now ResultTests.Record() parses records.json and indexes it by SystemInfo.deviceUniqueIdentifier, returning null on any exception. ServerTests.Record(uid) does the same but only catches IOException and JsonException. FacebookTests and MissionTests search the raw text for substrings, in two places reading it once with Assert.Contains. That check can run while the server stand-in's thread is still writing the file. I'll add one protected ServerRecord(uid) on GameTest that keeps the narrower catch. That way a real bug such as a wrong cast still fails loudly, while a file that is half written, missing or not yet valid JSON reads as null. Both private helpers then go away.

In ResultTests the TryAgain test waits with RunUntil until ServerRecord for the device id has sc01, then asserts gc, sc01 and fi. The other raw string checks become RunUntil polls on specific fields, fid, msn and wk. This makes the tests check the actual record entry rather than any substring anywhere in the file. MissionTests' hand-rolled run loops also move to RunUntil so every wait behaves the same way.